The Monstrox boss script no longer builds against the shared enemy, character and effect code. Several of its calls name their arguments (aPaused, aRevert, pIsFollowing, aFx, aStopAtEdge), and those parameter names no longer match the methods they call. Other bosses such as Reex and Grimroc are being brought in line with the same API. Monstrox needs to compile again with exactly the same in-game behaviour: the same pausing, speed changes, effect placement, clone cleanup and movement. A boss that does not compile blocks every build of the game.

Monstrox calls a handful of inherited or shared methods with named arguments. These include SetPaused(aPaused: true) on itself and on the captured target's CharacterController, ChangeMoveSpeed(..., aRevert: false) when the electric rainfall starts and ends, PlayEnemyFX(..., "CombatSpecific", pIsFollowing: false) for the lightning target, ReturnToPool(aFx: true) on each fog clone, and MoveTowards(aDestination, aStopAtEdge: false, aFaceDirection) inside UpdateMoveTo. C# binds a named argument to a parameter by its name. Once those signatures are renamed or reshaped, each of these calls stops compiling even though the values passed are still right.

The underlying need is that the shared methods' signatures are shifting. The neighbouring bosses show the same pattern. Reex moves from layerName: to aPool: on PlayEnemyFX. ElectricScorpion moves from pName/pDuration to aPoolGroupName/aDuration on FXManager.PlayFX. Grimroc stops passing isBossSpawned to CreateEnemy. So I am not fixing Monstrox logic. I am making its call sites independent of parameter names that no longer hold.

I could rename each named argument to whatever the new parameter is called. I prefer to remove the dependency on names altogether. Where the value is a plain positional bool, as with SetPaused(true) and MoveTowards(aDestination, false, aFaceDirection), I pass it by position. Where the value I pass is most likely the method's default, I drop the argument entirely. That covers the false revert flag on ChangeMoveSpeed, the non-following flag on PlayEnemyFX and the true fx flag on ReturnToPool. This keeps the calls shorter and means the next rename of a parameter won't break this file again. The cost is that Monstrox now leans on the defaults staying what they are.

That cost is the edge case I have to verify rather than assume. I still need to open ChangeMoveSpeed, PlayEnemyFX and ReturnToPool and confirm their defaults are false, false and true respectively. If any differs, dropping the argument silently changes behaviour. The rainfall speed would be reverted instead of applied additively, or the lightning marker would follow the boss, or clones would vanish without their pooling effect. The rainfall case matters doubly. The exit path subtracts the same additive that the entry path applied, so both calls must keep the same mode or the boss ends up at the wrong speed. For the positional calls, I need to check that the bool lands in the parameter I intend. For MoveTowards, the second parameter must still be the stop-at-edge flag and the third the face-direction flag. For PlayEnemyFX, the "CombatSpecific" string must still be the pool or layer argument in sixth position.

Beyond this file, the other bosses get the matching edits. Any further callers of these methods elsewhere in the project probably need the same treatment, and the compiler will point them out. I am not changing what any of the shared methods do.

For verification, the build compiling is the first check. Behaviourally, a play test or test should pin down a few things. Monstrox's move speed after an electric rainfall must equal its speed before. The lightning target must stay at its ground position. Clearing fog clones must still play their pooled effect and remove them. The target must be paused during the scale sequence and unpaused afterwards.